Several public and internal names in the timer app are misspelled. There is HystoryValue for reading and erasing the history folder setting, curent_event for the current timer event, and Computer_SwithOff for the shut-down action. The misspellings make the code harder to search and read, and the tests copy them. The names should be spelled correctly everywhere, with no change in behaviour.

Today the autorun helper exposes HystoryValue(bool? pathOn = null). Per its doc comment, it reads the history folder from the current user's registry, or erases it when pathOn is false, and returns an empty string on any exception. The main class stores the result in HistoryPath. It also keeps the current event caption in curent_event and wires the "Shut down" menu item to Computer_SwithOff. None of these spellings does anything wrong. The problem is that they don't match how anyone would search for or type them. I want a pure rename with the same signatures and the same behaviour.

Every call site has to move together. That means the constructor, the tooltip tick handler, the middle-click stop/resume branches, the left-click default action and the place where the caption's first word becomes the event. The method definition behind Computer_SwitchOff needs renaming as well, and that still needs a check. In the tests, the constant HistoryValue holding the registry path would now clash in meaning with the method name autorun.HistoryValue. So I rename the constant to HistoryName.

The test itself keeps checking the same thing. It writes the temp folder as an ExpandString, reads it back, erases it with false and gets an empty string, then gets null on a plain read, erases it with false again for another empty string, and finally restores the previous value.